The hour-slot label in the consumption calendar is built from variables named day1 and day2, even though they hold the start and end hours. A comment has to apologise for the misleading names. Rename them so the code reads correctly, with no change in behaviour.

Right now the calendar takes the selected hour from resultHour[indexHour].hour. It formats that hour as a two-digit string in a variable called day1. It adds one and stores the result in day2. It then passes hourLabel plus "day1-day2" to SetVisibilityHourLabel. The comment above this code has to explain that day1 is really the start hour. That is a sign the name is wrong. I will rename the pair to oraInizio and oraFine. This matches the Italian domain naming and lets the comment simply describe the label format. The hourly chart model builds the same "HH-HH" range with temp1 and temp2, so I will use the same names there and the two places will read alike.

Behaviour must stay exactly the same. int.Parse still applies to hour, the end hour is still the start plus one, and the "00" format is unchanged. Hour 23 still gives "23-24", not "23-00". Any test should confirm that hour "9" still produces "09-10" and hour "23" still produces "23-24".